In the sales summary screen, running a new search or reloading the temp summary keeps the group summaries (totals) from the previous result on the grid. They then point at columns that no longer exist or show misleading figures. Each reload should start with no summaries from the last one.

In both reload paths, the cmbFilter search and the spSalesTempSummary load, the code already calls gvSalesSummary.Columns.Clear(). The comment there says this lets the grid rebuild its columns from the new table only. Clearing the columns does not touch the view's GroupSummary collection, though. Any group summary items added for an earlier result stay behind. They probably still refer to field names from the old table, so they show blank or wrong totals, and summaries pile up if later code adds them again on each load.

The fix is to call gvSalesSummary.GroupSummary.Clear() right after Columns.Clear() in both places. That keeps the "start fresh" step in one spot per path instead of trying to remove stale items one by one. Whether any code adds group summaries back after binding still needs a look, so that the grouped totals show up again. A test should run two different filters in a row, then switch to the temp summary, and check that the group summaries hold only items for the current columns.